Dry-contact targets are saved wrongly in two ways. On MS04WithNewTargetTypeButOldCMD devices the target type byte stays 0 instead of carrying the selected type. And when the dry-contact OFF option is chosen, the saved target number is not offset the way the combination OFF case is. Both cases should store the correct type and the OFF-side target number, so the devices act on the configured target.

In the dry-contact branch, arayTmp is a fresh 10-byte array. For devices in MS04WithNewTargetTypeButOldCMD the type slot is an empty block, so arayTmp[3] stays 0. The nearby comment even calls this keeping the "raw" type, yet nothing is copied. Every other device gets RENVETOSysPF.GetValueAfterChangeType(arayTmpRight50[2]). The intent is probably the unconverted byte, so I copy arayTmpRight50[2] directly. I keep the conversion off for these old-CMD devices and reword the comment so it no longer says the byte is left at 0.

The second problem is in the target-number adjustment. The on/off chain adds 49 to arayTmp[1] for the combination OFF radio but has no case for rbDryOFF. A dry-contact OFF target is saved with the ON-side number. I add a matching else-if on rbDryOFF.Visible && rbDryOFF.Checked, in the same form as the combination case.

Tests should check three things. An old-CMD device keeps the exact type byte it was given. A non-listed device still gets the converted type. A dry-OFF selection saves arayTmp[1] plus 49, while a dry-ON selection is unchanged.